When a player goes back to the main menu and starts another single-player game, the test scene setup should not leave two SocialManager or two UnityAdsManager objects alive. That would let sharing and ads state split between copies. The Twitter share button should stay disabled after sharing, even across replays.

The test scene setup creates UnityAdsManager and SocialManager in MainMenu. Per the new comment I'd add, both keep themselves across scene loads. So each return to the main menu probably builds a fresh pair next to the survivors. After that, code reading SocialManager.Instance may hit a different object than the one holding the twitter-shared state. I'll move their creation into Splash, the first scene, which runs once, so each exists exactly once. I won't patch the managers to destroy duplicates, because the complaint is about setup, and the real game likely creates them only at startup as well.

Job13_ShareOnFacebookTwitter needs to exercise this. It should first go through Again(false) and winGameModesSinglePlayerBtnClick so the main menu loads again before sharing. After sharing, it should replay with Again and Begin, score three goals, and check that twitterBtn is still not interactable. It should then assert that FindObjectsOfType finds a single SocialManager and a single UnityAdsManager, and only after that continue to the Facebook share checks.